Our main order (manifest) data code mishandles two things. Deleting a manifest by user and ID also deletes its MOPDetail and MainOrdersDetail rows and resets the linked waybills, even when the manifest belongs to another user and was not deleted. Checking manifests marks waybills as status 3 even for manifests the user does not own. Separately, on machines whose culture uses a comma decimal separator, adding or modifying a manifest with fractional fees produces broken SQL. Related data should change only for manifests that were actually removed or checked, and saving fees should work under any culture.

Both delete methods run a DELETE on the main table restricted by UserID and ID. They then run three follow-up statements keyed only on MainOrderID: delete from MOPDetail, set Orders back to Status=1 through MainOrdersDetail, and delete from MainOrdersDetail. Those statements ignore the owner and ignore whether the first DELETE matched anything. A call with someone else's manifest ID returns false, but it still strips that manifest's detail rows and resets its waybills. The check method has the same problem. Its UPDATE respects UserID, but the follow-up sets Orders.Status=3 for every MainOrderID in IDS.

For the deletes, I could gate the cleanup on iResult. That works for the single-ID method but not the multi-ID one, where iResult greater than zero only says that some of the IDs were deleted. The condition has to hold for each ID, so I'll add "MainOrderID NOT IN (SELECT ID FROM [TableName])" to each of the three cleanup statements. A manifest that still exists afterwards, because it belongs to another user, is left alone. One that is gone has its details cleaned up. ID is the key, so the NOT IN subquery won't run into NULLs. As a side effect, an ID whose manifest never existed still has any leftover detail rows removed. I think that is harmless, since there is no parent row to protect. The Orders update has to come before the MainOrdersDetail delete, as it already does, so the join still finds the links.

For the check, I'll give the Orders update the same ownership filter as the main UPDATE. It becomes "MainOrderID IN (SELECT ID FROM [TableName] WHERE UserID=… AND ID IN(IDS))". Gating on iResult alone would have the same partial-match hole as the deletes. Waybills of manifests that the user owns and had already checked get Status=3 again, which changes nothing.

The second issue is number formatting. Add and Modify concatenate the decimals MainFare, NowPay, AgentFee, LoadFee and UnLoadFee straight into the SQL, so they are formatted with the current culture. Under de-DE, 60.5 becomes "60,5". In the INSERT that adds an extra value to the VALUES list. In the UPDATE it breaks the SET clause. Switching every fee to ToString(CultureInfo.InvariantCulture) keeps "60.5" under any culture. Passing the fees as parameters would be cleaner, but the surrounding code mixes parameters with concatenated numbers. The goods-line code has the same concatenation and is being fixed the same way, so the invariant-culture route stays consistent with it. TransportType, xianluid, UserID and ID are ints and need nothing. I need a System.Globalization using. It's probably worth grepping the other data classes for decimals spliced into SQL.

Tests should cover several things. Setting CurrentCulture to de-DE and calling Modify with a fractional NowPay such as 60.5m must succeed and read back as 60.5. For checking, add a fourth manifest owned by user 2 and linked to its own waybill. Checking a list as user 1 must leave that waybill at status 2 while the others reach 3. For deletes, passing another user's manifest ID, alone or mixed into a list, must leave its MainOrdersDetail and MOPDetail rows and its waybill status untouched. The owned manifests in the same list must still be cleaned up and their waybills reset to 1. Tests that switch culture must restore it afterwards so later assertions format predictably.